The SmallViewParts test checks the small view pieces, the counting text and the loading bar's fill, only on bare objects built by hand in an empty play. That leaves untested how they behave in the real online flow and in the countdown match scene. The test should cover them where players see them: the loading scene after logging in and choosing the countdown mode, and the match scene, including the health bar's recovery after it hits zero.

Today the test starts a Play with no server and makes a loose ChangeText with a label reading "5", then adds 3. It also makes a LoadingController with a hand-made Image and steps 15 times by 0.5 to check the fill. None of this touches the scenes as they are built, so a broken scene wiring would go unnoticed. I want to drive the real path instead. I start with a server, log in and press Countdown and the single bet. I wait for the Loading scene, step the same amount and check the LoadingController's fill stays between 0.45 and 0.55. Then an Opponent joins in countdown mode, and in the Countdown scene I check the single ChangeText, setting "3" and adding -1 to get "2". I also check the player's ScoreViewHealthController: its top image is empty at health 0 and full again after 2.5 seconds.

For the countdown scene to be real enough, its builder should share the practice match's player template, spawner and two-stickman places, not a copy. So PracticeMatch becomes internal and the countdown builder calls it. I still need to check that the scene holds exactly one ChangeText, because the test depends on that.